The quantizer exposes its colour list under a misspelled name ("Pallet"), and a few other names mislead as well. Callers across the project have to use the misspelling. The colour list should be spelled "Palette" everywhere so the code reads correctly and is easier to search.

SimpleQuantizer exposes its colour list as a public property named Pallet. Quantize checks its count against 2, and the nearest-colour loop walks it and indexes it. This form sets it in two places before quantizing: in the re-quantize-area path and in the full quantization path. QuantizationService does the same. Because the property is public, I rename it and update every caller together, or the build breaks. I'm not adding a compatibility alias, since all the callers are in this project. While I'm in these files, I also rename the local PixelSize to pixelCount because it holds a count of pixels, not a size. I rename the matrix indexers' width and height parameters to x and y, since they are a column and a row.

None of these renames should change behaviour. The quantizer still returns early with fewer than two colours. The indexers still compute x + y*Width. I should search the whole project for any remaining "Pallet" references, including designer or serialization code, which probably has none. A test should check that quantizing with a known palette gives the same DestMatrix as before.